The building-swap code is hard to follow because several local names mislead. One local is named after the plaza-tile field it hides, and another after the pool field. Others say nothing about what they hold: a name for the random-roll candidates, one reused for both a night-life pick and an eatery-replacement list, a "1" suffix, and "ring" for what are really all playable tiles. The neighbour helper's name does not say it returns side neighbours. I want these names to say what they mean, without changing which buildings a city gets or what the log prints.

Right now the per-tile swap method declares a local bool called plazaTile that hides the static field of the same name. It only compiles because the comparison is written as c == Swaps.plazaTile, and the comment above it exists mainly to explain the shadowing. Every later gate in the method (the roll, the Centre takeover, Varied Neighbours, PlazaSwapStep, Spread Same, EaterySpread, OneEachFirst, ParkLast) tests that local. OneHall has the same problem with a local pool that hides the field and reads the list through Swaps.Pool, again with a comment explaining it. A reader has to stop and work out which plazaTile or pool is meant each time. That is the real cost here, not a bug.

The fix is to rename rather than restructure. The local bool becomes onPlaza, which reads naturally in conditions like !onPlaza. The comparison can then use plazaTile unqualified, because nothing hides the field any more, and the shadowing note can shrink to the one useful remark that only the plaza step and OneHall act on that tile. In OneHall the local becomes allowed, since it holds the non-hall, non-boundary types Allowed on this tile. The Swaps.Pool qualification stays, and the comment now says what the list is. I could instead qualify every field use and leave the locals alone, but that keeps the trap in place for the next edit.

The other renames follow the same idea. croll holds the candidates for the random roll and the height ladder, so it becomes rollCandidates. pz is used twice for unrelated things: the night-life pick near the plaza becomes night, and in EaterySpread the replacement list becomes candidates. later1 is the subset of later whose AllTypes.Required is at least one, so laterRequired fits. In the Landmarks check and the centre-versus-edge summary, ring and ringAvg cover every tile that is not Edge, not a ring. The log message already says "playable tiles average", so playableTiles and playableAvg bring the names in line with the text. Next yields the tiles beside c, starting with x+1 and x-1, and it feeds the Varied Neighbours comparison, so SideNeighbours says what it returns. I still need to search the whole project for other callers of Next and update them.

I need to watch for collisions. near already appears twice in the swap method, inside the height-ladder block and inside the Varied Neighbours block. Those are sibling scopes and stay as they are, so none of the new names may reuse it. onPlaza, rollCandidates, night and candidates must not clash with any field or local already in scope. Every log string has to keep its exact text, including the "[HALLS]", "[ONEEACH]" and "[EATERY]" lines and the Landmarks Centre check message. Only the variable references inside them change.

The doc comments and method name around the Load City Flooded Basements row are being corrected from "above" to "below" at the same time. That is the same kind of clean-up, making names match what the code does, and it needs no extra work in this class.

Since nothing should change in behaviour, the test is a comparison. Generate a city with a fixed seed before and after, with Central Plaza, Random Buildings, Height Gradient, Varied Neighbours, Spread Same, All Types and Landmark Mode Centre switched on. Each tile should get the same preset, the done and kept counters should match, and the Find log and Results entries should be identical. It is also worth a quick check that the plaza tile still gets only the plaza step and OneHall, and that a second city hall is still replaced.